Two warning dialogs, one for duplicate grid values and one for ComponentCellIds in formulas that cannot be resolved, tell the user to "View the Log.txt file for more details". The details they point to need to actually be written to Log.txt in the application's startup folder, so the user can find out which cells are at fault and fix them.

Right now both branches build up log text, logmsg for duplicate cells and strLog for unresolved components, and then show a MsgBox that refers the user to Log.txt. In these paths the text never reaches the message box, and nothing seems to write it to disk, so the promised details are probably never available. The fix is to write the accumulated text to Log.txt under Application.StartupPath just before each MsgBox. That way the file is there when the user reads the prompt. I use File.WriteAllText instead of appending, so a run leaves only its own results and stale entries from an earlier parse don't mislead anyone. I still need to confirm that System.IO is imported in this file.

One edge case: if both problems occur in the same run, the second write replaces the first. I'll check whether that's acceptable. A test should cause a duplicate grid value and then confirm that Log.txt exists and contains logmsg. The same should be done for an unresolved component reference and strLog.